The developer console no longer builds against the simulation's renamed types. The news command's "debt" and "fires" options and the command that starts skaters at skateparks must compile again and behave as before. Those options should still send the same news with the same numbers, and skaters should still start at every skatepark in town.

Right now the news command maps "debt" to NewsKind.Bankrupt and "fires" to NewsKind.FireDiscovered. Those kinds have been renamed in the sim to Debt and Fires, in the same sweep that turned SkatePark into Skatepark and Residential and Commercial into Housing and Retail. So I point the switch at the new names. The payload arrays stay exactly as they are: the months-until-bankrupt value from tuning for debt, and the four counts for fires. The "crossings" option and the water fallback don't move.

The skater command collects skatepark Ids into a list and hands it to Skaters.Start. Building.Id is probably no longer a plain int, so the list comes out with the wrong element type. I could widen Skaters.Start to take the id type, but that would spread into the map view's skater code. Casting each Id to int at this one call keeps the change local. I still need to confirm that the id type allows an explicit int conversion and that the value is the same one Skaters expects. A test should check that each option enqueues the right NewsKind, and that the skater command handles zero, one and several skateparks, including its singular and plural wording.